Some of the Visit minigame scripts are hard to read. A loop in the rigid-body character script uses a misspelled, meaningless local name, and the spawner lookup reaches the component through a needless `.gameObject` hop. The code should read cleanly so it is easier to maintain, with behaviour left exactly as it is.

In `AddBodyCollisionLogicTo`, the array of child `Rigidbody` components is held in a local called `abcoddys`. The name is unclear, and it makes a simple loop look odd. I'll rename it to `bodies`, which says what the array holds. The loop still checks each body's name for the substring and attaches `VisitBodyCollisionLogic` with `vrbc` set to this character, so nothing else changes. The other problem is the `RiggidBodySpawner` lookup. `GameObject.Find` already returns a `GameObject`, so going through `.gameObject` before `GetComponent` just returns the same object and adds noise. Dropping it does not change what gets called.

The same lookup pattern and similar terse locals appear in other scripts. I'm tidying those in the same pass so the project stays consistent. The misspelled class names, such as `VisitRiggidBodySpawner`, and the scene object name "RiggidBodySpawner" stay as they are, because other code and the scene depend on them. No tests are needed beyond confirming that the project compiles and the visit scene plays the same as before.